The pull-to-refresh screens each hard-code their own server timeout, written variously as 10000 or 10 * 1000. They also test the SDK level with a bare integer cast. The timeout should be set in one shared place so every screen behaves the same, and the version check should name the API level it targets.

On this screen the swipe handler calls UpdateManager.RefreshDataFromServer with a literal 10000 as its second argument. The marquee setup casts SdkInt to int and compares it with 10. The other Screens classes repeat the timeout pattern, most of them also repeat the version check, and some of them write the timeout as 10 * 1000. Changing the timeout today means hunting down every copy. I am moving the value to a shared Misarex.Constants.TimeoutOnline, which probably already exists or has to be added in that class. I'll check that its value and units match what RefreshDataFromServer expects, so the screens don't silently get a different timeout.

For the version check, I'm comparing against BuildVersionCodes.GingerbreadMr1 instead of the cast. That enum member is API level 10, so the behaviour stays the same while the intent is readable. I'm applying each edit to every screen that has that pattern, including the comments that quoted 10 * 1000. A test should check that the pull-to-refresh call passes Constants.TimeoutOnline and that the spinner still stops in the callback.